Several test suites each rebuild the same boot-scene setup by hand. After Boot.Run they attach a disabled FalseStereoscopicVision copy to the loading screen, call Awake, and force it into OnHidden. This duplication is fragile. Booting should leave the loading screen already resting as a scene change finds it, so tests only need Boot.Run.

Right now the main-menu test in this file, like the helpers in the host-job and story tests, calls Boot.Run and then patches the LoadingScreen. It creates an inactive "FalseStereoscopicVision" child with the component disabled and calls loading.Awake(). It then uses the local Enter helper to play "OnHidden" and call OnStateEnter on the BehaviourCallbacks. The story helper also fills in a GameMatchInfo and builds an AudioCrossFade music player. The same setup is copied into the menu, host-job and story suites, so any drift between the copies makes the tests disagree about what the boot scene holds.

The cleaner fix is for the boot itself to produce that state. Once it does, the test only asks for the LoadingScreen, and Enter has no callers here, so it goes. That boot-side work lives in files other than this one. I still need to check that the loading screen's anim is usable and in OnHidden straight after Boot.Run, and that the stereoscopic copy is present but off. The menu test should then pass unchanged, which pins down that behaviour.